On Mono, after the tab context menu is closed by choosing an item such as 重命名, it misbehaves the next time it opens. Escape and a click outside no longer close it. The keys typed after closing must still go to the rename box, and the reopened menu must again close on Escape or an outside click.

Right now PopupControlHostNew_Closed sets IsShowing to false and then uses reflection to clear Application's static keyboard_capture field, but only when it still points at this drop-down. That fixes the typing into the rename box. It does not fix the root state, though. Mono leaves a drop-down that was closed by Close() marked keyboard-active. On the next Show it probably sees that flag as already set and takes no keyboard. Then nothing routes Escape or an outside click back to close it. Clearing keyboard_capture alone hides the first symptom and leaves the second.

So I'll reset ToolStrip's non-public KeyboardActive property to false on close instead. Setting it false should release the capture as a side effect, which covers the rename box too. I look the property up by reflection and skip it if it's missing, so other runtimes are unaffected. In the browser test I'll keep the assertion that keyboard_capture is null after rename. I'll add a step that right-clicks the tab again and asserts the capture is the menu's opupInfoTipHost.